The Delta DVP-SE Modbus connector loses or misreports changes when a machine has more than one register block configured. The change-detection cache is keyed only by the index within a block. As a result, blocks read with different methods or starting at different addresses overwrite each other's last-known values. The connector then raises spurious change events, or misses real ones, every polling cycle. Each configured block needs to track its own values independently, so that an event fires only when a register or coil in that specific block actually changes value.

Right now the connector keeps one `modbusEvent` dictionary of last-seen values. When it initializes the cache, it loops over every configured item and adds keys "0", "1", … up to `NoofRegisters` for each one, skipping any that already exist. Every block therefore shares the same small set of keys. In the polling loop, both the holding-register branch and the input/coil branch compare `output[i]` or `booloutput[i]` against `modbusEvent[i.ToString()]`, then write the new value back. With two blocks, index 0 of a coil block and index 0 of a holding-register block keep overwriting the same slot. Whenever their values differ, each poll sees a "change", logs it, and builds a `DeltaDVPSECommonEvent`. Each block's length reserves keys, so a longer later block still finds every index initialized.

The cause is simply that the key doesn't identify the block. I could give each item its own nested dictionary, but the flat dictionary is already built and used in three places. The cheapest fix is to qualify the key with `item.ReadingMethod`, `item.StartAddress` and the index, joined by a colon, and to use that composite key in initialization, comparison, logging and update alike. All four spots must build the string identically, or the lookups will throw. Initialization then reserves keys per block, which also covers blocks of different lengths.

Edge cases: two items with the same reading method and start address would still share slots. That is probably a config error anyway, so I'll leave it. The emitted event still sets `LineNumber` from `i + 1`, i.e. the index within the block. That is unchanged here and stays ambiguous across blocks; downstream consumers may need a look. The empty-string initial value still makes the first poll report every register as changed, as before.

Alongside this, the queue service now calls `Start()` when a handler registers, and the controller starts the data processor before the device connector. Consumers are then ready before the first events arrive. A test should configure two blocks, one coil and one holding, both starting at index 0 with different values. It should check that steady values produce no events after the first poll, and that changing one block fires exactly one event.